The TAN delta auto report code refers to the power-factor naming setting by member names that differ between the partial-class files. This file uses PFN_US, PFN_SKDF and PFN_DSP. Other files use COS/NONE/SIN, CosPhi/Tan_Delta/Cicle_Factor, or TDELTA. The naming enumeration should be referred to by one set of names everywhere. The project should build against the enum as it is defined, and each naming should keep its current header texts and detail columns. The Excel export in this file must show exactly the same titles and values for every naming setting as it does now.

In this part of ucTANDeltaAuto, m_MyData.SwInfo.SW_PFNaming is checked in four Select Case blocks. The first sets the column 2 title. PFN_DSP gives ReportMessages(825), PFN_SKDF gives 848 and PFN_US gives 849, and any other value leaves the title empty. The second sets the pair of detail titles: PFN_US and PFN_DSP share 833/834, and PFN_SKDF gets 850/851. The last two fill the sheet. For PFN_US, column 5 gets CosPhi times pf_value and column 6 gets CosPhiCalc unscaled. For PFN_SKDF and PFN_DSP, column 5 gets Td times pf_value and column 6 gets TdCalc unscaled.

The cause is naming drift. The sibling files each use a different name for the same three cases, and one already uses PF, DF and TDELTA. The names that are settling in are PF, DF and TANDELTA. I infer these are the members the enum actually defines, so the old PFN_* references probably no longer resolve. I should confirm against the SWINFO_PF_NAMING definition in STSPrint.CommonEnums before relying on it.

The main risk is the mapping, not the renaming. I'm basing it on the message indices, since those are what the user sees. Another file pairs its old COS with 825, NONE with 849 and SIN with 848, and moves them to TANDELTA, PF and DF. So here PFN_DSP becomes TANDELTA, PFN_SKDF becomes DF and PFN_US becomes PF. This keeps 825, 848 and 849 on the same namings, and keeps the PF/TANDELTA sharing of 833/834. It also matches the data columns: PF stays on CosPhi/CosPhiCalc, and DF plus TANDELTA stay on Td/TdCalc. That is the same split the other export file already makes in its columns 10 and 11. The comments still speak of US, DSP and SKDF naming. Under this mapping they read correctly as PF, TANDELTA and DF, and nothing in the logic depends on them.

I could instead add alias members to the enum so the old names keep compiling. I don't want that, because it would make three or four vocabularies for one setting permanent. A missed mapping would then fail silently rather than at build time. The cleaner fix is to rename the references, keeping the enum as the single source of truth. Every other partial-class file that switches on SW_PFNaming needs the same treatment, including the grid code that hides colTDTDTd for PF. Any remaining reference to an old member name elsewhere in the project also still needs a search.

Behaviour must stay the same in the edge cases. A naming value outside the three cases still leaves the column 2 title empty and skips columns 5 and 6 for that row. The pf_value scaling applies to column 5 only, never to column 6. A test should set each of PF, DF and TANDELTA in turn. For each, it should check the column 2 title index, the two detail title indices, and whether columns 5 and 6 hold CosPhi-based or Td-based values, with scaling only in column 5.